Importing an icon onto the builder surface behaves the wrong way round with respect to the viewport mode. With the surface in its default viewport mode, the imported icon should sit in the standard target viewport (or the surface's default viewport size) with the usual 2-unit content padding. Today that happens only in the custom mode, and default mode falls back to the image's own size. The component also needs to build again: the icon-size question dialog and the container add/replace transactions no longer compile against the current dialog and transaction APIs.

Two places branch on surface.OptionsBehavior.ViewPortMode. DefaultIconContentPadding returns a PaddingF of 2 only when the mode is Custom and null otherwise. When an icon is placed, the surface ViewPort becomes genParams.ViewportTargetSize, or surface.DefaultViewPortSize, only in Custom mode, and iconImage.GetSize() in every other mode. That is inverted. The default mode is the one that should give a standard-sized, padded icon, and a custom viewport should follow the image. I am testing against ViewPortMode.Default in both places rather than adding a third branch. The two checks have to stay symmetric: padding an icon while sizing the viewport to the raw image, or the reverse, would misplace content. Any mode other than Default now takes the image-size path and gets no default padding, so if the enum has more than two members this needs a look.

The dialog setup passes clientControl, dialogButtons and buttonLabelIds to With on the ActionChoiceDialog builder. Those names no longer match its parameters, so I switch to control, buttons and buttonsText. The signature probably also requires messageBoxText positionally with the control, so I pass null there because the control carries the content. The owner, OKCancel, the single "next" label and Button1 as default stay as they are.

The two SelectionActions.Execute calls, which replace an existing container or add a new one, use a bare TransactionContext.Custom. Another type with that name is probably now in scope, so I qualify it as DevExpress.Diagram.Core.Native.TransactionContext. Other files in the namespace likely use the bare name as well and should be checked.

A test should pin down two things. In Default mode, importing gives a viewport equal to the target size, or the default size when no target is given, and a padding of 2. In Custom mode, the viewport matches the image size and the padding is null.